When one member signs out and another signs in on the same phone, the events calendar still belongs to the first member. It keeps reloading every few hours and keeps answering accept, decline and ping messages. Signing out should end the previous member's calendar completely, so that nothing of theirs carries over to the next member.

The events view model starts a three-hour `Device.StartTimer` that always returns true, and a comment says it is never stopped. It also subscribes to the "ACCEPT", "DECLINE" and "PING_EVENTS" messages. The page builds a new view model for each sign-in, but nothing tears the old one down. After a sign-out, that old instance keeps calling `LoadCalendar`, keeps replying to invitations and keeps signalling updates with the previous member's data. It may also have a load still running under `_lastCancelSource`.

I'm adding a `Stop` method for the page to call on "FEATURES_LOCKED". It sets a stopped flag, cancels the pending load and unsubscribes from the three messages. `StartTimer` gives me no handle to cancel the timer directly, so the timer callback checks the flag and returns false, and the timer ends at its next tick. The "ACCEPT", "DECLINE" and "PING_EVENTS" unsubscribes have to use the same generic sender and argument types as the subscribes, or they will quietly do nothing. The sign-out-and-sign-in test for another member should confirm that no event or badge from the earlier member shows up afterwards.